In the mobility module, several local variable names say something different from what the variables hold, which makes the code harder to follow and invites mistakes. In the route-drawing code, an array named for WGS84 points actually holds coordinates already converted to Lambert 93. In the itinerary parsing, a list of parsed itineraries and a parsed path object both carry a "Node" suffix as though they were raw JSON nodes. The names should match what the variables hold. Behaviour must not change.

When the route is built, the code allocates an array called wgsPoints sized to this.WGSPoints.Length. It fills each slot with Conversion.WGS84ToLambert93(this.WGSPoints[i]) and passes the array to CoordSystem.GPSToWorld. So the local holds Lambert 93 coordinates, not WGS84 ones. It also sits right next to the field WGSPoints, which really does hold WGS84 data. A reader could easily mistake the converted array for the source, or feed the wrong one to GPSToWorld. I'll rename it lambertPoints. It is still a GPSCoords array, because that is the type the conversion returns.

In TextToItineraries, the name itinerariesNode is used for a List<Itinerary> of built domain objects. It is also what gets assigned to LastResearch and returned. Inside the loop, pathNode is a Path constructed from pathsNode[j]. The "Node" suffix belongs to the SimpleJSON values such as jsonNode and pathsNode, so reusing it for parsed results blurs which is raw JSON and which is a model object. I'll rename them itineraries and path.

I'm keeping this to local variables only. The names are scoped to their methods, so nothing outside the file has to change. The public signature of TextToItineraries, the LastResearch field and the WGSPoints field stay as they are. I'll check that no other local in these scopes already uses path, itineraries or lambertPoints. I'll also check that path doesn't shadow anything I still need in the loop body, since the type itself is named Path. The loop bounds, the conversion call, the result.json write and the return value are unchanged. Since there is no intended behaviour change, a test only needs to confirm that TextToItineraries returns the same itineraries and paths for a sample JSON. It should also confirm that the world points computed for a route are the same as before.